The standardize step and the stationarity detrend list in this form are hard to read. Their loop variables have numbered names like rr1, rr2 and rr9 that say nothing about what they hold. The standardize loop also evaluates the site ID and DataForm to strings and then throws the results away. I'd like these loops tidied so the names describe the rows being read and dead calls are gone. Nothing should change for users: the detrend drop-down must list the same series in the same order, and standardizing matrix and vector data must give identical output.

In the standardize handler, a foreach walks the rows of the "sites" table. The first thing it does is call rr1["ID"].ToString() as a bare statement and drop the result. The real comparison against selecteddataseriesname comes next. Inside that branch the same thing happens with rr1["DataForm"].ToString(). After that come the "matrix" branch, which reads Dim1, Dim2 and Dim3 into rows, cols and obsperyr, and the "vector" branch. The detrend list method clears comboBox_stationarity_detrend_dataseriesname and then runs eight loops over Sites, Interpolation, Standardize, CumulativeDeparture, Differencing, CurveFitting, SSA_vectors and EOF_SPC_vectors. The loop variables are named rr1, rr2, rr3, rr4, rr6, rr7, rr8 and rr9. The gap at rr5 suggests the numbers once meant something, but now they only get in the way.

The discarded ToString() calls do no work. The DataRow indexer returns an object, and for a null field that is DBNull, so calling ToString() on it yields an empty string rather than throwing. Dropping the bare statement therefore cannot remove an exception that some path depends on. The very next line repeats the same ToString() anyway, so any failure would still surface there. I'll remove both dead statements and rename the loop variable siterow, because it is always a row of the sites table.

For the detrend method, I thought about giving each loop its own descriptive name, such as interprow or ssarow. However, each loop body is only a few lines long and does the same thing: it filters on ID and adds one or two named columns. One shared name, myrow, makes the repetition obvious, and that is what a reader needs to see. Reusing the same identifier in consecutive foreach statements is legal in C#, because each iteration variable's scope ends with its loop and none of them overlap. The column names each loop adds stay exactly as they are: Seriesnameout, Residualsnameout, Curvenameout, RCnameoutVector and SPCnameoutVector. So do the loop order and the order of the two CurveFitting additions.

I'm not changing any table name lookups. The detrend method reads "Sites" while the standardize step reads "sites", and the existing comment already points this out. Whether that difference matters depends on how the dataset is set up, so it needs a separate look. It is not part of a rename.

The same kind of cleanup belongs elsewhere in the project. There is a row6 loop variable and a vague temp that really holds the parameters table name. There are redundant Convert.ToDouble and Convert.ToString calls on values that already have those types, and .Text.ToString() calls on combo boxes. Several export forms call Items.IndexOf and ignore the result. One of them even stores it in a local that is never read. A dt_proj_sum_sum name also repeats itself. All of these are identity or no-op removals. Before removing each one, I should confirm that the removed call really had no side effect and returned the same value and type.

Tests should pin down that behavior is unchanged. For the detrend list, I'd build a dataset with matching and non-matching IDs in each of the eight tables. Then I'd assert that the combo box receives exactly the expected strings in table order, with CurveFitting adding residuals before curve. For standardize, I'd cover a matrix site and a vector site, plus a selected name that matches no row. In the last case only the refresh should run. I'd also compare the written output tables against values captured from the current code.